The UI library's SegmentedControls page is out of step with the rest of the app. It still uses old names for the market commands holder, order expiry, stop-loss, market-status and localization APIs. It also fetches markets and user data through calls the repositories no longer offer, and builds its sample market row with an outdated constructor. I want the page to work again and to be reachable from the UI library's list. It should show its stop-loss, good-till and market-status segments, and build its market row on the first popular market, so designers can check the segmented controls against real data.

This view model lays out several fixed dictionaries of segments for the page. They cover trade order type, three stop-loss selectors, good-till, position list and market status. It also builds one UILibraryMarketPO on ViewResume. Right now it depends on names the rest of the code has moved away from. It takes an IMarketCommandsHolder and keys good-till on AlertExpiry, with LongTerm and UntilDayEnd. Its stop-loss entries use StopLossType.Stop. The market-status entries use MarketStatusSummary.Open and MarketIndicatedClosed. The localized labels go through a Localized() string extension.

On resume, the page awaits GetUserAuthenticationData and a GetMarketsAggregate call with stream and watchlist limits. It then passes a long argument list into the market presentation object, including a market P&L, the quote currency, the repository and the user details service. All of this has to move to the current APIs before the page is useful.

I'm mapping each old value onto its current counterpart and keeping the visible labels exactly as they are. The holder becomes IMarketPOCommandsHolder in both the field and the constructor. Good-till switches to OrderExpiryType, with GTC for "Not daily" and GFD for "Daily". CurrentGoodTillSegment and its backing field change type with it, and the doc comment on GoodTillSegments now names OrderExpiryType. Stop loss uses StopLossType.Regular for "SL". The Limit entry for "TP" needs StopLossType to gain a Limit member, so that enum is extended with Limit = 3 after Guaranteed. Market status uses Normal for "Open" and Indicative for "Market indicated closed". The domain status enum gains NearlyOpen = 10 so the "Nearly open" entry still has a key. Market and Limit labels now read from LocalizationProviderLocator.LocalizationProvider, which needs the localization using.

For the market row, I'm reading the user through _userRepository.Get().AccountInformation and taking the markets from GetPopularMarkets(). The first of GetMarkets() becomes the page's market. I considered keeping an aggregate-style fetch with its limits, but popular markets is the direct source and needs no stream or watchlist settings. The market object's current constructor takes the messenger, spread calculator factory, commands holder, open-market-menu builder, a navigate-to-TradeTicketViewModel command built from the factory with ITransactionPrepareParams, and the formatted decimal factory. That needs the common command interfaces and navigation params usings.

The commands holder base now keeps only its trade action factory argument and leaves its commands unset. Its subclass notes that none of the UI library pages read them, so I'm not relying on those commands here. The first-market index still throws when the popular list is empty. That stays as the comment describes, and the object is rebuilt on every resume. ViewResume stays async void.

Separately, the page is registered in the UI library root as "SegmentedControls", between SearchBar and Selectors, so it can be opened. A test should log in as ann, open the UI library, and tap "SegmentedControls". Because _market is filled asynchronously after resume, the test should poll the private field by reflection with a short bounded wait. It should assert the stop-loss values SL and TP, the four market-status labels in order, and the good-till labels "Not daily" then "Daily". Finally it should check that the built market's Id equals the first popular market's Id from IMarketsRepository.